The GPRS settings form writes the APN, user name, password and optional string to the detector in a byte order the device does not expect. Each field goes out in text order, while the detector stores and reports these raw parameters last byte first, so what is written comes back reversed and the modem gets the wrong values. Writes from this form need to use the detector's own byte order for all four fields. The form also has to move to the renamed software timer type that the other forms now use.

Right now the OK handler takes each of the four GPRS text boxes (APN, user, password, optional), encodes the text as ASCII and copies it into a zero-filled buffer of that field's fixed size. It then calls SetRawParamAsync with the matching modem_gprs parameter ID and increments _numOfResponsesPending for each write. The buffer is sent in text order, so "ab" in a 4-byte field goes out as 'a','b',0,0. The detector reports these parameters last-first, so the form writes in the opposite order from the one the device uses. That is why the values come back reversed.

The fix is to reverse each padded buffer after the BlockCopy and before the send. Reversing the padded buffer, not just the encoded text, is deliberate. The whole field is reversed, so the zero padding ends up at the front, which is the mirror of how the detector lays out the field. Reversing only the text bytes would keep the padding at the end and would not match.

I'm not changing the read path here. If the form decodes replies with its own reversal, that code needs a look so the two directions stay symmetric. Overlong input still makes BlockCopy throw, and an empty field still sends all zeros; reversing does not change either case. The pending-response count stays at one per write.

The timer type is being renamed across the project, so _timer in this form moves from DetSoftTimer to SelbeFenTimer. It is still built in the constructor with AttemptToCloseForm as its callback, so OnFormClosing keeps working. The other forms make the same switch, so the old name would no longer compile.

A test should send a known short string in each of the four fields and check that the bytes given to SetRawParamAsync are the zero-padded field reversed, with the zeros leading. It should also check a text that exactly fills its field. A round trip through the detector should then show the original text on read-back.